Printing a receipt through the report web service can fail with a null reference when the receipt lookup returns no table. This happens, for example, when the receipt type matches none of the branches that fetch it. The receipt builders should cope with that case the same way they cope with an empty result: leave the header fields at their defaults and still build the report pages.

Each receipt builder declares a DataTable and fills it only inside the branches for the recognised receipt types, using HSPR_AdvanceFeesReceipts_Base_Filter. A comment in one of the sibling builders says dttemp is null when strReceiptType is neither "1" nor "3". After those branches the code reads `data.Rows.Count` directly and later calls `data.Dispose()`. When no branch ran, the table is still null, and the first access throws. The empty-row case is already handled well: the fields keep their defaults, and Report_Receipt_Base_DeleteMain plus the page build still run. A null table should land on that same path.

The smallest fix is to add a null check in front of the existing `Rows.Count > 0` test and to guard the Dispose call. That keeps the flow identical for real tables and makes null behave like "no rows". I could instead set each table to an empty DataTable up front, but the guard keeps every change local to the two spots where the table is used. In this file that means `data` in the first builder and `dtlTemp` in the second. The same pattern repeats across the other receipt builders in the service, so each of them needs the same pair of guards. A test should send an unrecognised receipt type and check three things: no exception is thrown, the old report rows are still deleted, and pages are still built with empty header fields.